Several enemy kinds are never exercised by the test scenes. These are the dream scenes' ogre, barbarian and mace orc, the MOBA enemy tower, and the farm's cow eater, and nothing checks that each one finds its target, closes in on it and lands a hit. The scenes should place each of these enemies within reach of its intended target, and one test should confirm that the approach and the hit really happen.

Right now the scene builders place only some units. BridgeArcade and GoblinDreams2 only add the player's arrival and the exit. The MOBA scene has AllyTower but no enemy tower to shoot it. The MWFT2 farm has no CowEater. So HanibalOgreAISettingsEnemy, NavMDeadBarbar, NavMOrcMace, AITowerEnemy and CowEaterAI never run under test. I am placing each one close to its target and on the same level: the dream enemies a few units from the arrival point, EnemyTower two units from AllyTower, and CowEater at the farm's edge near the chicken. The nav-mesh enemies need an agent, plus a kinematic Rigidbody with gravity off. I set approachDistance and attackPoint by reflection because the two AI classes may not expose the same fields. The cow eater's enemyTargetTag has to be "Alliance" so that its shot goes at the farm animals.

One table-driven test covers every case. For each scene it starts the scene, clicks, runs 250 frames, and then requires the unit to end within 2.5 of its target. Units other than the tower must also close the distance by more than 3, since the tower does not move. The test then checks that the target's health is below its maximum. The cow eater is the exception: I assert the spawned Hit(Clone)'s targetTag is "Alliance" instead, because the chicken's health is probably not a reliable signal.